In DropDownForm, two methods use a local boolean called simply `flag`, and it means something different in each. In IsFormOrChildOfForm it records whether the clicked window belongs to this drop-down or a related form. In the message filter's left-button-down handling it records whether the click has been dealt with. The vague name makes this mouse and close logic hard to follow and easy to misread during maintenance. Please give each variable a name that says what it means. The behaviour should stay exactly as it is.

IsFormOrChildOfForm starts with a boolean set to false. It sets it to true in three places: when the best-matching form is this form, when the cursor is over a matching view element's screen bounds (where it also sets IgnoreDeactivate), and unconditionally at the end of the branch for DropDownForm or root-form matches. It then returns that value. The name `flag` says nothing about this. Because the method answers whether the handle belongs to this form or a child of it, I'm calling the variable `isFormOrChild`. That reads naturally in the inner `if (!...)` check that decides whether to handle the QatContextMenu case.

The filter method further down reuses `flag` for a different job. On WM_LBUTTONDOWN it first takes the result of IsFormOrChildOfForm(m.HWnd). If that is false and the root ancestor's extended style lacks either bit 0x0008 or bit 0x0080, it calls HideWholeTree and sets the variable to true. Afterwards, a false value combined with a DialogResult other than None triggers CloseChainTo. So here the variable means "this click has been dealt with", and I'm naming it `handled`. I considered reusing `isFormOrChild` in both methods. I rejected that because after HideWholeTree the value no longer describes form membership, so the name would be wrong.

This is purely a rename of locals. Every assignment, the early `return true` paths, and the `handled == false` comparison keep the same logic, and the value returned to the caller does not change. The early `return false` paths for disposal and the keyboard-host checks are untouched. I'll make sure every occurrence in each method is renamed, including the one inside the nested cursor-position check, so nothing refers to the old name. Both variables are method locals, so nothing outside these methods needs to change.

A test here would only confirm that behaviour is unchanged. Clicks inside the drop-down should not close it. Clicks on an unrelated window whose ancestor lacks those style bits should hide the whole tree. A set DialogResult should still close the chain when a click is not handled. Existing coverage, if any, should pass without edits.